When a user opens the Vietnamese attendance reports (VIET_InOutReport and its siblings) from the attendance report screen for all employees or for a group, they come up wrong. These reports expect the list of chosen employees and the reporting period, and the screen provides neither. The reports should open from the screen with the right employees and the right dates, the same way they already do when the data is prepared directly.

The report screen builds an AttendanceReportTemplateEntity and then sends each report type through a switch. Some cases call typ.DispalyReport.InitReport with a fromDate/toDate object taken from entity.FormDate and entity.ToDate, and every other type goes to the default branch. The Vietnamese reports read entity.SelectedEmployeesList, which is probably set only when the user picks individual employees. With "all" or a group it stays null, so those reports get no employees. They and the other daily/monthly/payslip reports (DailyAttendanceSummaryReport, MonthlySummary02Report, EmployeePaySlipReport, Form2A and so on) also need the period passed in to lay out their day columns.

Before fetching templates, I fill SelectedEmployeesList whenever it is null. GenerateSubCriteria.GetSubin already resolves group and employee selections into a comma-separated id string. An empty string means all employees, so in that case I take the ids from EmployeeBLL().GetAllEmployee(false). I leave a list the user has already set untouched. Then I add these report names to the cases that pass the period. The test should drive the real screen with the in/out report template, all employees and a Monday–Tuesday range, then check each day's punches and the totals in the preview.